In the launcher's stage test, setting the stage and firing the timer tick is written out in full each time a stage is checked. The repetition makes the test noisy and harder to extend. The test should read as a short list of stage checks, with the same assertions as today.

Right now the test writes the static "stage" field through reflection and then invokes the private stageTimer_Tick on the Main instance with a null sender and EventArgs.Empty. It does this three times, for stages 5, 6 and 10. After each one it asserts on stageLbl's text and statusBar's value. The two steps always go together and only the number changes, so I want them in one place. A local Action<int> that captures main and the tick MethodInfo is enough. A separate private helper method would need main and tick passed in, which adds nothing for a single test.

The assertions stay exactly as they are: "Downloading client" at 50, the same text kept at 60 because stage 6 has no text of its own, and "Starting client" at 100. The order of the calls has to stay the same. Stage 6 depends on the text left behind by stage 5, so the "keeps the last one" comment still describes what happens. The integration test file gets a similar cleanup for its repeated javaw log path, but nothing there affects this test.